The basic key-format check keeps its own character rules, separate from the helper that cleans entered keys. The two can drift apart and accept different input. The check should agree with that cleaning and still reject over-long, empty or malformed keys.

Today PerformBasicKeyValidation rejects a null, empty or over-long key. Then it walks every hyphen-separated group with its own character loop, and it fails on an empty group. That loop repeats a rule that RemoveInvalidLicenseChars already expresses. I would rather have one definition, so the check asks whether cleaning the key leaves it unchanged. I keep the empty-group test as a single lookup on the split result instead of the nested loops.

Whether the helper allows exactly the same characters as char.IsLetterOrDigit plus the hyphen still needs a look. If it differs, for example on non-ASCII letters, then the accepted set shifts to match the helper, and that shift is intended. Tests should cover null, empty and over-long input, leading, trailing or doubled hyphens, and a character the helper strips. Other edits in this batch are unrelated refactors.